The DataSheet partial class does not build cleanly. Its lookup tables are declared file by file, next to the parsers that use them. At least one of them, mMakingEquipItemDataDictionary, is declared in two separate files, which the compiler rejects. Most of them also start as null, and their comments warn that they "must be assigned before parsing". Every table should be declared exactly once, with one clear owner, so the class compiles and every table exists before any row is parsed. The parsers, getters and the table types they hold should keep their current behaviour.

In this file every sheet section starts with its own field, followed by the Parse and Get methods for that sheet. The fields include mHeroPieceDungeonEnemyDictionary, mIndunDifficultyDictionary and mStrSheet_IndunDifficultyDictionary, all keyed by E_INDUN_DIFFICULTY or an int. Then come the InstanceDungeon and LeaderBuff pairs, and mRenewalShopDataDictionary, which maps an int to a List of RenewalShopData. All of them are set to null. The same pattern appears in the other DataSheet partial files: TutorialIndicateId, WorldBossEvent, the UserVip tables, FirstMessage, MakingEquipItemData, HeroExpPointPotion and RankUpReward. Their doc comments keep saying the dictionary must already be assigned before rows arrive, because the parsers add to it without a null check.

The immediate breakage is that mMakingEquipItemDataDictionary is declared in two partial files. C# merges partial declarations into one type, so that is a duplicate member. The deeper cause is that no single place owns these fields. Anyone adding a sheet copies the field into whatever file they are editing. Whether a table is ever created depends on code outside the parser. The UserVip file says so openly: nothing next to mUserVipPointLevelDictionary fills it, so its getter can return null.

I could delete only the second MakingEquipItemData declaration. That fixes the compile error but leaves the pattern that caused it, along with every null-start field. I would rather take all of these declarations out of the per-sheet files, this one included, and keep them in one shared DataSheet declaration. There, each table is named once and created in one place before loading. The Parse and Get methods keep referring to the same field names, so their bodies do not need to change. The keys and value types must match exactly, including E_INDUN_DIFFICULTY for the two difficulty tables, DataSheet.E_DAYOFWEEK for world boss events, and the List-valued tables (RenewalShopData, TutorialIndicateId, WorldBossEvent, UserVipBenefit). Otherwise the existing parsers will not compile against them. The getter GetUserVipPointLevelDictionary still has to resolve to the field after it moves.

The [Serializable] attribute also sits on more than one partial declaration. Attributes on partials are merged, so repeating it across files probably causes trouble as well. I'll apply it in at most one place, after checking whether the type needs it at all. The parsers also use cell conversion helpers such as ToInt32, ToFloat, ToBool and the list and dictionary add helpers. These need one shared home with invariant-culture parsing and caller-supplied defaults, so the sheet files depend on a single definition rather than scattered copies.

Beyond this file, every other partial that declares a table needs the same treatment. I still need to search the whole project for any remaining field that is declared twice or never created. Code that currently assigns these dictionaries before parsing needs a look too, so that it does not replace the shared instances or run in an order that drops rows.

A test should confirm that the project compiles. After a full data load, each getter should return a non-null dictionary, including the UserVipPointLevel one. Parsing a small XML node for IndunDifficulty, RenewalShopData (several rows with one key) and MakingEquipItemData should add entries without a null reference. Rows with the wrong element name should still be skipped as before.